The quest list item's setup code in ListItemQuest is hard to read because of throwaway locals that only alias other values. One local simply copies the campaign message, one re-names a freshly built reward model before it is passed on, and one holds a ticket check that is used once. These make the logic harder to follow and review. I want this code tidied so it reads directly, with no change in behaviour. Campaign group visibility, sub-quest reward display and the ticket action icon must all work exactly as they do now.

Right now the setup method copies `additionalMessage` into `text4` and then uses `text4` in three places. It decides whether `m_CampainGrp` is active, gates the campaign text block, and is passed to `GameString.DecodeString` for `m_TextCampaign`. In the sub-quest reward branch it builds a `PresentModel`, assigns it to `model` and passes `model` to `m_SubQuestCompRewards.SetData`. Near the end it stores `quest.isTicket && Singleton<LocalCacheManager>.I.Ticket != null` in `flag2`, tests it once and never reads it again. Each of these locals is written once and read right away, so it only adds a name to track.

I plan to inline all three. I will use `additionalMessage` directly, pass `presentModel` straight into `SetData`, and put the ticket condition straight into the `if`. I am leaving the other locals (`text`, `text2`, `text3`, `flag`, `flag3`) alone. They either shorten longer expressions or are used more than once, and renaming them would widen the change without making it clearer. I'm also not refactoring the field-by-field assignments for `presentModel` into an object initializer, to keep this edit small.

Behaviour should not change. `additionalMessage` is not reassigned between the old copy and its uses in the lines I'm touching, so reading it directly gives the same value. The `&&` keeps its short-circuit, so `Ticket` is still only dereferenced when it is non-null. A null or empty campaign message must still hide the group and skip `SetText`. A ticket quest with no cached ticket must still leave the action icon as it is. Tests should cover a null message, an empty message, a non-empty message, and a ticket quest with and without a cached ticket.